Several test classes in DataBaseLite.Tests each carry their own private copy of the same helper. One starts an asynchronous call and waits for its Completed event. Another executes SQL against a database. The copies are identical, so any fix or change to the 30-second wait or to how the synchronization context is cleared has to be made in every file, and the copies can drift apart. The test classes should all use the single helper already kept in DataBaseLiteTests. Test behaviour must not change.

Right now each of these test classes declares a private static Run<T>. It takes a subscribe action and a start action, clears the SynchronizationContext, hooks a handler that stores the event args and sets a ManualResetEventSlim, starts the call, asserts the wait finishes within 30 seconds, and returns the args. One of the classes also has a private Execute that opens a SqlHandler on a database, asserts SqlExecuteNonQuery succeeds, and closes it. DataBaseLiteTests already has both methods with the same bodies. The copies exist only because DataBaseLiteTests keeps its versions private.

Every one of these classes already depends on DataBaseLiteTests. Each constructor forces its static constructor to run through RunClassConstructor, because that static constructor sets up the ApplicationData folder, the common database and world 1. Making DataBaseLiteTests the one home for the helpers therefore adds no new coupling. It only makes the existing coupling explicit.

The fix has three steps. I make Run and Execute in DataBaseLiteTests internal. I delete the private copies. I qualify each call site as DataBaseLiteTests.Run<...> or DataBaseLiteTests.Execute. I could have moved the helpers into a new static utility class, but that adds a file and a name for no real gain. Having test classes inherit from DataBaseLiteTests is a worse option: xUnit would then rediscover and rerun the base class's [Fact] methods in each subclass. Internal is enough, since every caller sits in the same test assembly. I qualify the calls with the class name because a bare Run would no longer resolve once the local copies are gone.

In this file, the calls to change are the IsPasswordCorrect login helper, SelectFullTeam, the GetCaptcha and InsertAccountHandler pair, and GetDataCharacterContainer. The other classes need the same treatment. That covers the Cyans helper, GetSettingContainer, PurchaseItem, AddToScout, SelectStatMatch and GetStatReplay, and in the stat class the two Execute calls in its constructor plus the one inside its test. That constructor's Execute calls run after RunClassConstructor. This ordering does not matter, because the shared helper only needs DataBaseLiteTests to be loadable, and its static setup has already run by then. Afterwards I still need to search the project for any remaining unqualified Run or Execute.

I don't expect behavioural edge cases, because the bodies are textually identical. The shared Run still nulls the SynchronizationContext on the calling thread before subscribing, so the Completed event is still raised off the test thread rather than posted back to a context that nothing pumps. The 30-second timeout assertion stays as it is. One subtlety is that generic inference stays explicit: every call site already names T, so qualifying the call changes nothing there. Tests that run in parallel across classes were already calling Run concurrently, so sharing one static method adds no shared state. Each call builds its own local event and result.

No new test is called for, since this is pure consolidation. The existing suite itself confirms it. Every test in these classes should still compile and pass with the same assertions: the login accepts the right password and rejects the wrong one, SelectFullTeam returns a successful status, the captcha markup letters match, ERROR_MAIL is returned and no account is stored, the container contents are right, the shop price positions and purchases behave as before, and the stat match round-trips with its replay. If something fails to compile, it means I missed a call site. A timeout failure would point to a real regression rather than to this change.